The spherical interpolation routine in the quaternion code stores its interpolated result in a throwaway local before returning it. I'd like that tidied so the result is returned directly. Behaviour must stay exactly the same. Other cleanup elsewhere goes along with this.

The routine interpolates the length geometrically as length1 times (length2 / length1) raised to t. It then builds a new Quaternion whose X, Y, Z and W are each from times angFrom plus to times angTo, scaled by that length. It assigns that to a local named tcq and returns it on the next line. The local adds nothing; the name is unclear and only makes the reader look twice. I return the constructed Quaternion directly and keep the same four component expressions and the "Interpolate" comment.

Because the arithmetic is untouched, the edge cases stay as they are, including length1 being zero in the Math.Pow division. This is purely a readability change. Any existing Slerp tests should pass unchanged. A useful check is that the results at t = 0, t = 1 and a midpoint match the previous output exactly. The related cleanups in other files still need a look on their own.